The player class has misspelled member names: the game-object field and its public property read "GameObjcet", and the full-screen attack timer is called "FullSceenAttartTime". These typos spread to every caller, and they make the code hard to search and read. Both names should be spelled correctly, with the same spelling used across the core classes and managers. Behaviour must not change.

Today the class keeps its Unity object in a private field gameObjcet and exposes it through a GameObjcet property. It keeps the time the full-screen attack ends in mFullSceenAttartTime, exposed as FullSceenAttartTime. Both properties are plain get/set pass-throughs, so this is a pure rename: the field becomes gameObject with a GameObject property, and the timer becomes mFullScreenAttackTime with a FullScreenAttackTime property. Building and Enemy get the same rename at the same time, so the spelling matches across the core types. I'm not adding compatibility aliases under the old names. They would keep the typo alive, and leaving them out makes the compiler list every caller that still needs fixing.

A property named GameObject, whose type is also GameObject, should still resolve correctly as a type inside the class, but that needs a check. If this class derives from a Unity component, a field called gameObject would hide the inherited member, so I need to look at the base type. Callers must be updated too. SkillManager writes the timer when the HYZ skill fires, and other code probably reads the timer or GameObject and needs a look. A full project build is the main check. A small test could confirm that FullScreenAttackTime returns what was set.